The city's achievement tip does not light when an achievement goal is reached and its award waits. Also, after taking an award, the open achievement tab does not mark the line as taken. Players get no cue that an award is ready, and the open list goes stale once it is claimed.

The city's tip refresh calls SetQiRiTip, SetGuildTip and SetJinjiTip, but not the achievement setter, so the tip under menu/others/activity stays dark even when IcChengJiuDataManage shows a reached, untaken goal. After an award is taken, the open tab keeps showing the old text. That is probably because Acheivemanager on IcCommonUIManager is a settable property that nothing keeps current. So the update after the server answers never reaches the live window. I am making Acheivemanager a getter that looks the manager up through FindInWindow under OP_ACTIVITY_PANEL. It then always points at the open window or at none, and it cannot go stale as a cached field would. I am also adding SetChengJiuTip to the city refresh.

The test should pin both behaviours. Once progress 1 reaches 30, the tip's UISprite must become enabled. After the first line is clicked and the award is taken, the list must still hold three children, and the first label must end with the localized "Got" in parentheses.